When a table-valued parameter for AttestationDocumentHistoryItem is built, a row whose ContractModificationUniqueIdentifier, SupplierName, SupplierCode or UniqueIdentifier is null cannot be written. SetString cannot take null, so the whole parameter fails instead of sending that column as SQL NULL. Callers then have to fill these text fields before persisting, even when the value is simply not known yet. Null text values should be sent as DBNull, the same way Description and the other nullable columns of that record already are.

In this enumerator each AttestationDocumentHistoryItem fills a reused SqlDataRecord. Ordinals 0, 1, 2 and 9 are written with a bare SetString. The comment above them even says these columns need a non-null value, because SetString cannot take null. Description and the other nullable columns already follow an if-not-null / SetDBNull pattern. The comment on those says DBNull is written rather than the column being skipped, so that a value from the previous row never carries over into the reused record. The four unchecked text columns are the only ones that break on null.

I'll give those four columns the same branch: SetString when the value is present, otherwise SetDBNull. This keeps the file consistent. It also keeps the reuse guarantee, since every ordinal gets written on every row. Coalescing to an empty string would be wrong: it quietly stores "" where the caller meant "unknown", which is exactly what Description already avoids. I'll rewrite the comment so it says the columns are written as DBNull.

The same unchecked pattern exists in sibling record builders. These are the other AttestationDocumentHistoryItem enumerator, AttestationDocumentHistory's UniqueIdentifier, and the UniqueIdentifier/DefaultLanguage and Name/Reference/Description columns elsewhere. They should get the same treatment in the same pass. Whether the database-side table type and target columns accept NULL for these fields probably still needs a look. A test should enumerate two items where the second has all four text fields null. It should assert that those ordinals report IsDBNull, and that no values from the first row leak into the second.